Saving edits in the word-check window only writes a side file that nothing reads, so corrected words never reach the titles. Save should rerun the project from the edited words without uploading the audio again. Re-recognition should happen only when the re-recognition box is ticked.

Today, once recognition finishes, the function calls saveProj() and moves theProcessStep on to "开始编码". It leaves no sign on disk that recognition is done. So a later run, for example the one the word-check Save is meant to start, has nothing to tell it the words already exist, and would probably upload the audio again. btnTotalAI_Click still needs a look to confirm how it decides to skip recognition. Separately, frmWordShow is changing so that Save deletes the pieces' .txt_1 records and writes the edited words as step1\0.txt_1. The doc comment on btnErrWordCheck still says New1.srt and must be corrected.

I will create an empty marker file next to the audio, using the trimmed tbxWav.Text, right after saveProj(). btnTotalAI_Click can find it and reuse the words unless cbxReRecognite is ticked. I will dispose the writer at once, because a left-open handle is exactly the bug being fixed for pice.over. Tests should pin down three things: Save causes no new upload, the saved words become the titles, and a second run with re-recognition ticked uploads again.